Several medication-status DTOs declare properties with the wrong types. AddPatientMedicationDto carries its prescription as a PrescriptionDto and SkippedSigwriter as a string. AuthorizedPrescriberSearchDto.SigType is a plain string. SendPrescriptionsLoadRequestDto holds its message list and visit-medication ids as strings. VisitMedIdsScreeningRequestDto.MedId is a Guid. Each property should have the type that callers and services actually pass, so that requests bind correctly and calls compile without conversions.

At present these partial DTO classes use placeholder types. AddPatientMedicationDto exposes a PrescriptionDto and a string SkippedSigwriter. IHxMedicationRepository.AddPatientMedication takes a SigwriterResultsDto and a bool, so the DTO cannot be passed through as it is. I'll retype Prescription to SigwriterResultsDto and SkippedSigwriter to bool. I'll use the global:: qualified name because this namespace has other PrescriptionDto-like types in scope, and the full path avoids ambiguity. SigType becomes a nullable SigWriterType, which keeps "not specified" possible. SendPrescriptionsLoadRequestDto gets a List<PrescribeMessageDto> and a List<Guid>. MedId in VisitMedIdsScreeningRequestDto becomes an int, to match ProspectiveMedIds, which are already List<int>.

I also drop the empty MedicationHistoryFilterSubtype stub from this file. GroupedPatientMedicationList stays, with its nested PmlPatientMedication declared in another partial. Anything that builds these DTOs with the old string or Guid values needs a look, especially client payloads: a bool or an enum serialized from a string may no longer bind the same way. A test should round-trip JSON for AddPatientMedicationDto and SendPrescriptionsLoadRequestDto and check that a missing SigType deserializes to null.